The walker arrival test is too loose. It accepts any stop position from a bit before the arrival distance up to the goal at x=10, so it cannot catch a walker that stops late. It should check that the walker stops 1.5 units short of the goal and stays there.

Right now the test advances 1.5 seconds after the mid-walk check. It then expects ArrivedEvent and a position between 10 minus walker.arrivedDistance minus 0.2 and 10. After one more second it checks that x equals the stored value exactly. That window runs all the way to the goal, so a walker that overshoots its stopping point still passes. Worse, the lower bound comes from walker.arrivedDistance itself, so a wrong distance value would shift the expectation along with it.

I will advance only one second and expect ArrivedEvent by then. I will hard-code the stop window as 8.4 to 8.6, which is 1.5 short of the goal at 10, so the test checks the distance on its own terms. After one more second I assert the same window again rather than exact float equality. That keeps the check from depending on bit-identical floats while still showing the walker has not moved on toward the goal. The retarget-to-20 part that follows stays as it is.